In the admin delete logic, deleting a role, a task table, an organization or a position works the wrong way round. An entry can only be deleted while admin accounts still use it. Organizations and positions also need to still have child levels under them. An unused entry cannot be removed at all. I want the reverse: an entry can be deleted only when no admin in state 3 or 0 references it and, for organizations and positions, nothing sits beneath it. Today users either cannot clean up unused entries or can orphan admins who still point at a deleted one.

In the delete method, the branches for Utils.Module 15, 16, 28 and 33 each check the matching delete permission on Struser.strperm. They then call Xmldata.XmlNumber on the "admins" data, counting rows with [myadm_state]=3 or 0 whose [myadm_permis], [myadm_task], [myadm_position] or [myadm_post] equals artid. Only if that count is greater than zero do they reach Delrow and return true. Modules 28 and 33 also require that "organi" rows with [organi_level]=artid, or "positi" rows with [position_level]=artid, number more than zero. So the guard is inverted. Deletion happens exactly when the entry is still in use and, for modules 28 and 33, still has children, and the comments call these branches the delete paths for roles, task tables, organization management and position management.

The fix is to flip each count comparison to <=0 and leave the permission checks and the Delrow call as they are. I could restructure this into separate "in use" checks with a message, but the other branches in this method follow the same inline-condition style, so a minimal inversion keeps it consistent. I use <=0 rather than ==0 so that a zero or negative result from XmlNumber counts as "no references". It still needs a look what XmlNumber actually returns on a lookup failure, because under the new rule that case would permit a delete. When a guard fails, control moves on to whatever follows in the else-if chain. I should confirm that path ends in a false return for these modules and does not hit another delete.

Tests should cover each module. A role, task, organization or position referenced by one admin in state 3 or 0 must not be deleted. An unreferenced one must be deleted, as long as the permission flag is set. An organization or position with a child level must survive even when no admin references it. An admin in another state should probably not block deletion. A user without the delete permission must still be refused.